Each call to GetNewIdScopeDefinition creates a data provider and never releases it. The method runs a schema query, inserts a row and then reads the new id back, and after that the provider's connection and other resources stay open until the garbage collector gets to them. When scope definitions are created often, these leftovers pile up and can exhaust connections. The provider should be released as soon as the method finishes, whether it returns normally or throws. Its behaviour and return value must stay the same.

GetNewIdScopeDefinition obtains an IDataProvider from CDataServiceFactory and uses it for three things. It runs RunQueryForUpdate with idScopeDef = -1 to get an empty BASCOPEDEF table with its schema, adds a row whose guidScopeDef is a fresh Guid, and calls Update. It then runs RunQueryScalar to find the idScopeDef of the row carrying that GUID. The provider is a plain local and is never disposed. An exception from Update or from the scalar query would also leave it open.

The neatest fix is to wrap the provider in a using block for the whole body, with the return inside it. The value is evaluated first and the provider is disposed on the way out, and the same happens on any exception. This relies on IDataProvider being IDisposable, which I still need to confirm. An explicit try/finally would do the same thing with more noise. The dataset and the DataRowView come from the provider's query, but I read the GUID out of dataRow while the provider is still alive, so disposing afterwards is fine. The query logic, the GUID lookup and the return conversion stay exactly as they are. The other GetNewIdScopeDefinition, in the PrireNor namespace, follows the same pattern and gets the same treatment.

A test should check two things. First, the returned id matches the row inserted with that GUID. Second, the provider is disposed both after a normal return and when Update or RunQueryScalar throws. A mock factory that records Dispose calls would show that.